The end-to-end tests that drive the app through the host are flaky. Many steps tap something and then check the screen that comes back at once. The app often finishes loading, saving or navigating a moment later, so a correct run can still fail on a half-updated screen. Some steps already wait, but each in its own ad hoc way, and other steps don't wait at all. Every check of "after this action, the screen should show X" should tolerate that lag in one consistent way, so the suite passes reliably without hiding real failures.

Right now most steps in these tests call `_host.Execute("tap …")` and assert on the string it returns straight away. The wrapping varies. Some steps wrap the result in `Until(text, screen)`. Some, such as the sign-in and account steps, use a local `Without` helper that re-reads the screen with `_host.Execute("screen")` up to 20 times while a hidden text is still there. Others wrap nothing. Server-side effects are checked with `SpinWait.SpinUntil` and a 10000 ms limit. The result is three separate waiting styles plus a large number of assertions that don't wait at all.

The cause of the flakiness is that the app's views update asynchronously. A tap can return the previous view, a view that is still loading, or a view without the alert it is about to show. Asserting on that first render is a race. Where `Until` is already used, the pattern is mostly the same: wrap the command, then assert `Contains` on the same text. That repetition should be a single call that runs the command and waits until the expected text appears. I'll call it `Shows(expected, command)`, return the settled screen, and put it in the shared base next to `Until`, probably in `HostTests`. The other test classes need the same treatment.

I also want `Until` to accept a predicate. Then `Without` becomes `Until(s => !s.Contains(hidden), screen)` instead of carrying its own loop and count. The regex check for Zoe being moved into the assigned list can wait on `Regex.IsMatch` directly, because no single substring says the move is finished. For server effects, `OnServerSoon` should use a shared `Soon` helper rather than calling `SpinWait` itself. That lets me drop the `System.Threading` import here and in the sibling test files.

I considered simply adding more `Until` calls, but that keeps the duplicated expected text in two places. A sleep or a retry inside `_host` was the other option, but a fixed delay is either too slow or still racy, and the harness should not guess what "done" means. Only the test knows what it is waiting for. One trade-off is that several `Assert.StartsWith` on a view header become containment waits. I think that is acceptable, since those headers probably only appear as the first line. Where a stricter property matters, I keep the outer assertion and feed it the settled screen. This applies to the `daysactive` regex, the results-table regex, the `GREENTREE` list that must also contain the student, and the `Assert.Single` on `classVM_ClassProfile` after back from printing.

The edge cases need care. `Assert.Single` counts matches, so I wait for the profile to appear first. Otherwise I'd count zero on a stale screen. Navigation into the teachers list previously had no check. I'll wait for "Rita Rivers" there, so that "tap +" lands on the right view. `SkipIntroduction` now waits for the BookChooser header, and `Rita` waits for her name through `Shows`. The child-chooser sign-ins still start with `Until(name, _host.Start())`, which is unchanged.

The tests should pin down outcomes, not timing. Each step's expected text must eventually appear, the refusals (empty first name, wrong confirm code) must still show their messages, and the server state must reach the stated values. I'll run the suite repeatedly to confirm it is stable, and check that a genuinely missing text still fails once the wait gives up, rather than hanging.